The Ingame tests fill the puzzle board by writing collected-piece flags straight into SingleTon, so they never show that pieces come from playing puzzles. The game side is also thin. Saying Yes to a puzzle prompt does not record which object asked it. Only some objects should ask "풀까…?". A tool should not vanish like a taken piece. Re-entering a stage from StageSelect should replay its start event. I want the board filled through real play in the chapter 3 box puzzle, each object to lead to its own puzzle, and the tests rewritten to drive all of this the way a player would.

Right now the `Start` helper takes a list of piece indices and sets `isPuzzle[i]` after loading Ingame. The board, chapter-clear and stage-3 event tests all lean on that shortcut. So the chain of talking to an object, saying Yes, clearing its puzzle and coming back with a piece is never exercised. The Hammer test also reaches the puzzle through a push and a bare "call SelectButton1 SelectYes" and checks a hard-coded "Chapter1Puzzle". It does not check that the object which asked is the one whose puzzle loads. I'm dropping the pieces parameter so every test has to earn its pieces.

For that to work, the game needs to know which puzzle an object leads to. The scene builder's kind strings only marked tool-reactive objects with `*`. I'm adding a `+` marker for objects that also ask "풀까…?". Each of them gets a `puzzleKind` that counts up from 2, because the piece object already holds 1. In `Select`, the Puzzle case will set `SingleTon.CurrentPuzzle` from `storyTellingMng.currentObject.puzzleKind` before calling `PlayPuzzle`, which means `currentObject` has to become public. A separate lookup table would also work, but the object that raised the prompt already carries the answer, so reading it there is the most direct route. Moving the board's piece-count formula into a `BoardPieces` helper is a small tidy-up next to this.

The builder currently flags both the Hammer and the piece `isGone`. The static `IsGone` hides every such object on return, so the tool would disappear too. Only the piece should go. Once the tool stays, the separate second-pickup test no longer needs to poke `isGone` by hand. It can become a tail on the Hammer test: say No, talk to the Hammer again, and the bag still holds a single item. The Hammer test also has to follow the real first-pickup flow now. That flow runs the intro ask into the Chapter scene, then goes back through SceneMng and expects the bag restored. After that, the test asserts the "풀까…?" button text.

`DataLoadMng`'s reset clears `playerPos` and `IsGone` but not `isStart`. My guess is that this is why leaving for StageSelect and coming back skips the stage-start event. I'll reset it alongside the others. A new test will go stage to StageSelect to Ingame and expect "Chapter1 Event1 Before 1".

For the tests, I'll add a `ClearBoxPuzzle` helper. It talks to the object ahead, answers Yes when asked, and picks the palette slot from `BoxCon.Instance.goalColor` by its index in {1, 2, 3, -1, -2}. Then it paints and bursts box 0 and clicks back. That needs Chapter3Tests' `At` and `Paint` made public, and Chapter1Tests' `Solve` for the stage-3 event. The board test moves to chapter 3 stage 1. It clears the piece and Coral, checks that placing pieces 0 and 1 leaves no Piece2 and no TouchToSkip, backs out, clears Seaweeds, and then expects saves of ChapterNum 3, StageNum 2 and "sau", plus the "새우" name on StageSelect. Stage-five clearing asks four puzzles, so it must reach ChapterNum 4 and set "gore".

The edge cases I need to pin down are these. The prompt's Yes must load Chapter3Puzzle with `CurrentPuzzle` set to 2. Coming back through Chap3ButtonCon must restore the saved position and bag. A later trip to StageSelect must zero `playerPos`. The screen coordinates passed to `ClearBoxPuzzle`, especially (-60, -30) for the second Coral on stage 5, depend on the spot layout and will need checking against `ingameSpots`.